The test suite has two separate helpers for the same job: pumping the message loop until a condition holds. The table and ruler tests use `TableUi.Until` and `TableUi.Xdo`. The timer and drawing tests use `AppHost.Pump`. The outline test also reaches into the table test helper class just to wait and to drive xdotool, which ties unrelated tests to table code. We want one shared way for all UI tests to pump messages and run paced xdotool input, and the table-specific helper should keep only table concerns. Test behaviour should stay the same.

Today `TableUi.Until` pumps `Application.DoEvents` with a short sleep until its predicate holds. It stops after at most five seconds and then returns the predicate's final value. `TableUi.Xdo` starts xdotool with `UseShellExecute` off and waits through `Until` for the process to exit, so messages keep flowing while paced clicks arrive. Separately, the timer and canvas tests call `AppHost.Pump`. That one takes a predicate and an optional millisecond budget, as in `Pump(() => false, 200)`, which lets a test simply idle. So there are two pumping loops with different homes. The outline and ruler tests, which have nothing to do with table views beyond layout helpers, depend on `TableUi` for basic waiting.

The fix is to collect this under one host class, `TestHost`, with `Pump` and `Xdo`, and point every caller at it. I prefer this to keeping `TableUi.Until` and forwarding it, because a forwarding shim leaves two spellings in use. I also prefer it to putting `Xdo` on `AppHost`, because xdotool driving is purely a test concern. `TableUi` loses `Until` and `Xdo`. Its private `Park` now calls `TestHost.Xdo` to move the pointer to the screen's bottom-right corner. `Event`, `At`, `Cell`, `Painted`, `Editor` and `Close` stay in `TableUi`, since they really are table and control helpers.

The timeout needs care. `Until` was hard-coded to five seconds, while `AppHost.Pump` accepted a budget. The shared `Pump` must default to a limit that doesn't make the ported table, outline and ruler assertions flaky. Five seconds is probably the right default, but I still need to check what `AppHost.Pump` used so the timer tests don't change meaning. `Pump(() => false, 200)` has to keep returning after about 200 ms and not throw. The timer test relies on that to show no further ticks after `invalidate`. `Xdo` must still pump while xdotool runs. Otherwise `click --repeat 2 --delay 80` and the `mousedown … sleep 0.2 … mouseup` drags in the ruler test would arrive as one burst, and double-click and drag detection would break. That is the reason it waits through `Pump` on `HasExited` and not through a blocking `WaitForExit`.

Besides the outline test, the table tests, ruler tests, timer test and canvas test all switch their calls. Any other file using `AppHost.Pump` or `TableUi.Until`/`Xdo` needs a look too. The canvas test still checks `AppHost.errors`, so `AppHost` itself stays. Whether `AppHost.Pump` remains as a member needs checking across the project before I remove it.

No new behavioural test is really needed, since this is a refactor. The existing assertions are the check. The outline test must still see Veg expand on a single click and collapse on a paced double-click, and its field edit must still log "set 9 kids apple". The ruler drags must still produce "shouldMove willMove willMove didMove". The timer test must still see the tick count freeze after `invalidate`, with `once` firing exactly once. If these pass unchanged, the shared pump keeps both pacing and timeout semantics.